When I'm in a realtime room and switch to the open-games tab, the menu should leave the room and stay on that tab, showing the current open games. Today it jumps back to the realtime view. Also, when the server reports no open lobbies, games from an earlier search still show.

The leave-room routine calls LeaveChannel, then PhotonNetwork.LeaveRoom(false), then RefreshRoomsSlots, and ends with an unconditional SetFilter("realtime"). That is fine when the player leaves from the realtime view. But choosing another filter while in a room probably runs this same routine, and then the hard-coded call overwrites the user's choice. I'll make the reset happen only when gameFilter is already "realtime". I could drop the call altogether, but the realtime path probably depends on SetFilter to redraw its room list after leaving, so I'm keeping it there.

The open-lobbies search has a related gap. When the response is "No open lobbies" it returns early and never touches games, so slots from an earlier search stay on screen. I'll clear games before returning.

A test should sign up and sign in a host and host a game. It then creates a realtime room with the "host" filter and asserts PhotonNetwork.InRoom. After that it switches to "open" and asserts the player is no longer in a room and the hosted game's slot shows the host's name.